The Facebook share achievements open one post too late. The first-post achievement does not unlock on the player's first Facebook post, only on the second. The 5 and 20 tiers similarly need one post more than their names say. A tier should unlock once the total Facebook post count reaches its number, so the rewards match what the achievements promise.

In checkAchievement, each tier compares with strict "greater than" against UserData.totalFacebookCount: 1 <, 5 <, 20 <. After the first post the count is 1, so "moc.brideto.achiv.facebook" stays locked until a second post arrives. The same off-by-one shifts the 5 and 20 tiers. The fix is to compare with "greater than or equal" so a tier opens as the count reaches it. I'll also reword the comment to say so. I'm keeping the if/else-if chain and its behaviour of opening only the first locked tier that qualifies per post. Evaluating every tier per call could queue several popups at once, which isn't what's being asked.

The service test needs updating. It currently expects the achievement popup and the Clear status for "moc.brideto.achiv.facebook" only after the second share, OnClickResultShare. That assertion should move up to right after the first post, where totalFacebookCount is asserted to be 1. The test should pin down that Popup_AchievementUnlock exists and that the status is Clear at that point. The 5 and 20 tiers would ideally get boundary checks at exactly 5 and 20 too, if the setup allows.